Two defects in the adaptivity core need fixing. When every candidate item is filtered out (already answered, denied, or outside the requested stage), GetNextItem crashes with a NullReferenceException instead of failing clearly. Separately, IRTUtility.LogLikelihood sums raw probabilities rather than log probabilities, which makes its result wrong. Both should behave correctly and be covered by tests.

In GetNextItem, bestItem stays null when no candidate survives filtering, and the next access to currentItem.MementoItem throws a NullReferenceException. Existing code already signals illegal state with InvalidOperationException, so I will check for null first and throw that same exception with a message saying that no selectable item is left. Callers then get a meaningful error they can catch. The test answers first.Items[0] and then expects GetNextItem(first) to throw. It probably relies on that stage having only one unanswered item, which I need to confirm.

LogLikelihood adds each item's probability term directly, so the doc comment and the name promise a log likelihood the code does not deliver. I will wrap each term in Math.Log and fix the doc comment. The test expectation changes from 1/(1+e) + 0.5 to log(1/(1+e)) + log(0.5), compared to 5 decimal places because Mathf.Exp only has float precision. Callers that maximize this value need not keep their argmax, because log being monotonic per term does not preserve the ordering of a sum, so any caller that depends on this value still needs a look.